The EDIFICE app still refers to the shared core library and UI kit by their old Dordario names: the DORDARIO_Lib and DORDARIO_UI_Kit namespaces and types such as DordarioImage, DordarioLabel and DordarioViewConstants. The libraries are to be referenced under their Casio names, and every page has to follow so the project builds against them. The walkthrough page is one of these. After the switch, both walkthrough cards must look and behave exactly as they do now: same artwork, text, fonts, positions and automation IDs.

This file builds the walkthrough cards, and it depends on the shared libraries in only a few ways. Each card's LayoutContent creates image layers and two text labels from the UI kit's image and label types. It picks fonts through the label type's font constants, HELVETICA_NEUE_MEDIUM and HIRA_KAKU_PRO_N_W6. It places the title and artwork using STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from the view constants class. All of these currently resolve through the DORDARIO_Lib and DORDARIO_UI_Kit imports at the top of the file. Once the project references the libraries under their Casio names, those imports stop resolving and every use in this file fails to compile.

The work here is a straight rename, and it has to stay exactly that. The two using directives become CASIO_Lib and CASIO_UI_Kit. DordarioImage becomes CasioImage, DordarioLabel becomes CasioLabel, and DordarioViewConstants becomes CasioViewConstants, wherever they appear in both cards. The same mapping is being applied elsewhere in the app, for example the stopwatch graph view, the compound control, the theme interface, the event logger namespace and the guide-top watch mode. Following one consistent pattern keeps the code base easy to search. The other pages still need their own pass to the same rule.

I could keep the old names through using aliases, one per type, so the body of this file stays untouched. That would leave a trail of aliases in every file that no longer matches the library's real type names. It would also make the code disagree with the files that are renamed outright. Renaming the references directly is clearer and costs about the same.

What must not change matters as much as what does. The layout arithmetic stays exactly as it is. The title sits at status bar plus navigation bar plus 30. The artwork is 320 by 470 scaled to the card width, centred vertically, moved down by the status bar height and up by 12. The second card's description bottom is at half the height plus 180. The image source strings, such as qx_r510_walkthrough_bg_01 and the qx_r500 black and text layers, are asset names and not library identifiers, so they stay. So do the AutomationId values ATLabel_Title and ATLabel_Description, the font sizes, the line spacing and the colours.

Local variable names are also left alone, including the misspelled vCardBackgroundWihtText. Renaming them is unrelated cleanup and would only blur what this change is about. The order in which children are added also stays. On the first card the full-card black layer is drawn over the artwork. On the second card it is drawn beneath it. Reordering would change what is drawn on top.

For verification, the main check is that the project compiles with no remaining references to the Dordario namespaces or types. A search for "Dordario" is a quick cross-check, but it will also match local names such as dordarioTheme, which are deliberately kept. UI tests that find the walkthrough labels by ATLabel_Title and ATLabel_Description should pass unchanged. A visual comparison of both cards before and after should show identical images, text, fonts and positions, because the constant values and font identifiers are presumably unchanged behind the new names. If any position moves, that would point to a constant whose value differs in the renamed library, and it would need a look.